Two scripted actions don't arm characters from their own weapon lists. A conversation's EquipWeapon should put on a party member the weapon at the given index of that member's weapon list. Galina, who starts with her sickle, should end up holding the moon sickle. The battle tutorial's AddWeapon should give the Stalos it spawns the tutorial spear from his list. Without this, dialogue and the tutorial leave characters wrongly armed.

EquipWeapon takes a character and an index into that character's weapon list, while AddWeapon takes a character and a name. Conversation scripts pass an index, as in "EquipWeapon%Galina%1". The tutorial script passes "AddWeapon(\"Stalos\", \"MorgenoTutorial\")". Each should look up the game's list of weapons for that character and equip the entry on the character's stats. I am resolving the weapon from the game's per-character list rather than taking a weapon asset name in the script, so that scripts stay short. Galina now starts with GalinaSickle equipped. That is why the equipment menu test no longer equips it by hand, and it gives a clear before-and-after for the EquipWeapon test. How the tutorial's "MorgenoTutorial" tag maps to StalosSpear still needs a look in the weapon lists.

Two tests should pin this down. In the first, a new game in the ruins asserts that Galina holds GalinaSickle, runs the conversation line, then asserts that she holds GalinaSickleMoon, with no logged errors. The second is harder because it goes through a real battle. It adds a tutorial-combat event to the second node with a script that spawns Stalos, arms him and waits. The test seeds Random with InitState(3), presses Return and steps until the battle has a board with aggro references. It then steps five more frames so the AddWeapon line runs, finds the combatant tagged Stalos, and checks that his equipped weapon is StalosSpear. The WaitTime keeps the battle alive so the board can be read.